The CLI collection runner and several other parts of the app repeat the same bare numbers. Exit codes appear as 2, 130, 1 and 0. The 60-character limit for collection and environment names is written out wherever a name is trimmed or checked. Other files repeat the 100-character variable name limit, the 200-character request name limit and the 10 MiB response body cap. If any of these rules changes, every copy has to be found by hand, and one missed copy lets the CLI, the dialogs and the checks disagree. Each rule should be defined in exactly one place and shared.

Today `CollectionRun` returns a literal 2 from every path where the run cannot start or a report cannot be written. That covers a missing collection, a failed environment or globals setup, a missing plan, and refused data. At the end it returns 130 when interrupted, otherwise 1 when `report.Failed + report.Errors > 0`, and otherwise 0. The command-line parser front end returns the same literal 2 for parse, read and missing-file errors. When it imports a collection, it cuts the title to `Math.Min(title.Length, 60)` and trims it. When it picks an environment name, it cuts the name to 60 and shortens the base by the length of the " (n)" suffix, so the numbered name still fits in 60.

The problem is duplication. The same 60 lives in the collection dialogs, next to doc comments that admit both numbers "must change together". It also lives in the environment naming handler and in the environment refusal messages. Nothing ties the CLI's 60 to the one the domain actually enforces. A title cut here could pass the CLI's trim and still be refused by the importer if the two values ever drift apart.

I'll use named values that live where the rule belongs. I'll take `CollectionNameLimits.MaximumLength` from the contracts collections namespace and `EnvironmentLimits.NameMaximumLength` from the environments contracts. Exit codes go into an `ExitCodes` type in the CLI, with `UsageError`, `Interrupted`, `Failed` and `Passed`. I won't give each file its own private constant, the way `NameEnvironmentHandler` does with `MaxNameLength`. That only moves the duplication around. The handler's constant should point at the shared limit instead. The values must not change: 2, 130, 1 and 0 stay the same, so scripts that check exit status keep working. The order of the final ternary also stays the same, with interruption still winning over failures. The same cleanup probably applies to the 100 variable-name limit, to the 200 request-name limit through `ApiRequest.MaximumNameLength`, and to the 10,485,760-byte read cap. I still need to check that each shared constant really holds the value it replaces.

Edge cases are the suffix math and the trim order. The slice happens before `Trim()`, so a title with trailing spaces can end up shorter than the limit. That stays as it is. Tests should pin down that an over-long title is imported at exactly the collection limit. A clashing environment name should get a numbered suffix and stay within the environment limit. Each failure path should return 2, an interrupted run 130, a run with failures 1, and a clean run 0. A test that asserts the constants against those literals would catch an accidental change of value.